A licence document can carry the text of a licence agreement. Today that element is skipped when the licence is read, so the text is lost. Saving the licence again also drops it. The wizard pages that limits now show need that text to put in front of the user. They also need to know which licence file a licence came from, so they can tell whether it can be checked again from that file. The licence should keep its agreement text through a read and a write. It should report no agreement when it has none, and it should expose its source file.

Right now ReadXml on the License element picks up the id, productId and componentId attributes and clears the limits. It then walks the child elements: anything not named Limit goes through reader.Skip(), and a Limit that ReadLimit rejects throws E_InvalidLimit. So a LicenseAgreement child is thrown away. WriteXml writes only the attributes and the limits. The licence also has no idea which LicenseFile it was loaded from, which the new SuperFormLimit pages and the LicenseContext wiring probably want.

I'll keep the agreement as a string field. ReadXml will null it at the same point where the limits are cleared, before the empty-element early return, so re-reading an instance never leaves stale text behind. In the loop, a LicenseAgreement element will be read with ReadElementContentAsString. That call consumes the element, so the IsStartElement loop carries on correctly; the other non-Limit elements are still skipped. WriteXml will emit the element only when the field is non-null. It must go after the attribute writes, since attributes have to come before any child element, and before the limits. The getter returns object, presumably because the page that shows the agreement accepts it that way. I'll also add an internal file field with a getter, plus CanForceOnline, which is true only when a file is attached. Whoever loads licences from a LicenseFile still needs a look, so that it actually assigns the field; otherwise CanForceOnline is always false.

Tests should cover a licence with an agreement surviving a read then write then read unchanged. A licence without one should give null and write no element. Reading a document without an agreement into an instance that had one should clear it, including when the License element is empty. Limits placed before and after the agreement should still be read, and an invalid Limit should still throw. CanForceOnline should follow whether a file is set.